The startup handler does nothing, so the main window never opens when the application starts. Pop-up windows also need to reach that one main window to show and hide its overlay. There should be a single main window, shown at start, that pop-ups share.

At present the main window's partial class only declares its named elements and the componentLoaded flag. It has no constructor that loads the markup, and nothing hands out a shared instance. Application_Startup is empty. PopupWindow still points at grdOverlay, so I am renaming those references to overlayCanvas, and I should check that overlayCanvas is among the named elements. I will give MainWindow4 a public constructor that calls InitializeComponent. I will also add a static GetInstance that builds the window on first call and returns that same object after that. The startup handler will call it and Show the result.

I am not using Application.Current.MainWindow, because App.xaml opens the miniNORVATEC window on startup and that property probably refers to it. A lazily created static needs no locking as long as every caller runs on the UI thread, which both the startup handler and the pop-ups' activation code probably do. I still need to decide what GetInstance should return after the main window has been closed. A test should confirm that two calls return the same window, that startup shows it, and that activating a pop-up changes overlayCanvas's visibility.